The goat's collision code still checks each block's next step against the old left/right coordinate type, but path blocks now record their step as an X or Z move. The test auto-move turns and the tutorial's pause before a turn need to keep working.

In two places the collision handler reads the step the next block was placed with. When test_auto_move is on, it calls scroll_object.force_change_direction(1) and movement.plus_turn_count() if that step is COORDS_TYPE.LEFT. In tutorial mode, on a TAG_CUBE trigger, it calls movement.PauseMovementTutorial() if the step is LEFT and the direction is -1. CBlock.coords is now a BLOCK_COORD, where X is one unit toward +x and Z is one unit toward -z. Comparing it with a COORDS_TYPE value no longer fits. I take the old LEFT step to be the -z step, so both checks should compare against BLOCK_COORD.Z.

I could add a mapping between the two enums, but that would keep two names for the same fact. Comparing against BLOCK_COORD directly is simpler. Any other code that still uses COORDS_TYPE needs a look.

A test should pin down two things. In tutorial mode, entering a cube whose next block is a Z step while the direction is -1 should pause the game. With auto-move on, the goat should turn only before Z steps, never before X steps.